The scene setup for the normal and boss runs builds the player car's character models and the road's gold box, then tears parts of them down again and rebuilds them. It creates a placeholder body and blank men, destroys them, moves AllMan under the car and reparents each character model. It also builds RoadSurface only to destroy and replace it. The wanted outcome is that the shared scene builder already gives the run the shape it needs, so this job only adds what is specific to the run.

Right now the run's job destroys the car's first child, destroys every blank child of game.AllMan, reparents AllMan under the car at sibling index 0, and sets utils.charParent. It then adds PlayerSkill to each model in utils.charObject and reparents each model under AllMan. It also destroys ui.RoadSurface before building the gold-box version. All of this repairs objects the shared builder made in a different shape: a "Body" child on the car, a loose "AllMan" with "Man" placeholders, characters with no parent, and a placeholder RoadSurface. I'd rather build the right shape once than patch it per scene.

So the shared builder names the car's first child "AllMan" and points game.AllMan at it. It creates the characters under that object with PlayerSkill already on them and sets charParent there. It no longer makes RoadSurface or MoneyLV. That also lets me drop the System.Linq import, which only served the Cast/ToArray loop. The run job keeps the animator component, the three-child padding and the RoadSurface build. Other scenes that read RoadSurface or MoneyLV from the shared builder still need a look, because they lose those defaults. A test should pin down three things: the car's first child is the AllMan object holding every character, each character has one PlayerSkill and no duplicate, and RoadSurface exists with its gold box after setup.